Shutting down the RPC event sync handling is not synchronized with incoming sync events or sync results. If a shutdown runs while an event or its result is being handled, the handler collection can be changed mid-use. Shutdown should be able to run at any time without racing those paths.

At present ShutDown walks _eventSyncHandlers, calls StopSync(true) on each handler, and then clears the collection, all without taking syncLock. Its own doc comment admits this and says it must not overlap SyncEventResult or OnSyncEvent, which do take syncLock. That places the burden on callers, and nothing enforces it. If a pipe message arrives during teardown, OnSyncEvent can add to or read from the collection while ShutDown is iterating or clearing it. That is a plain data race on the dictionary. The simplest fix is to wrap the whole loop and the Clear in lock (syncLock). A concurrent-collection rewrite would not keep StopSync and Clear atomic with respect to event handling.

Parked early replies are still kept, and the doc comment should say so alongside the new locking. I still need to check whether StopSync can call back into code that takes syncLock from another thread, which would risk a deadlock. A test should pin down that ShutDown running concurrently with OnSyncEvent and SyncEventResult never throws, and that the handler set ends up empty.